Each test file in the CyneRo test project carries its own copy of the small reflection helpers that read a form's private controls and fire its private event handlers. The copies have drifted. They use different names, different binding flags and different senders, and the tests for the PD, CRC and calculator controls reach into the frame tests' class to borrow its helpers. Please give the whole test project one shared set of these helpers, used the same way everywhere, so new tests don't copy them again and the copies can't drift further. The tests' behaviour should stay the same.

In this file the frame tests class declares two internal static helpers. Get<T> reads a field through GetField using NonPublic | Instance. Click finds a method with the same flags and invokes it with a null sender and EventArgs.Empty. The later classes in the file, which test UcPd_PDO, UcPd_RDO, UcMisc_CRC, UcMisc_CalcB and FPdUtility, call these as FrameTests.Get and FrameTests.Click. Those tests depend on the frame tests class only for plumbing. That is why System.Reflection is imported here.

The other test files each keep their own version of the same helpers. The Alratro tests use a BF constant that adds Static and Public, plus Get, Call, Click, Pump, WithDevices and TempDir. The Norbetix tests use F<T>, which walks dotted paths such as "ucUsbSts.chkBox_Mirror2", and they set CYNERO_DEVICES by hand in try/finally. The ISP tests use a non-generic Get that also searches statics, and a Click that passes the object itself as sender. The real problem is these differences, more than the repeated code. Which fields a lookup finds, and what a handler gets as sender, now depends on the file the test sits in.

I will put one static helper class in the test namespace and import it with `using static`. Call sites can then say Field<T>(f, "tsmiDevice") and Click(f, "...") with no class prefix. I could promote FrameTests.Get/Click to the shared helpers instead, but that keeps a fixture class doubling as a utility class, and the static flags it lacks would still be missing. I name the reader Field<T> and not Get or F so that it says what it reads, and so that no leftover local Get can silently shadow it. The shared Field<T> must be the union of what each file needs. That means NonPublic, Public, Instance and Static flags, plus dotted-path walking for the Norbetix tests. It must also unbox value types, because the ISP tests read bResult as bool. WithDevices, Pump and TempDir belong in the same class, since the Alratro and Norbetix tests use them.

Edge cases. Click has to choose one sender, and the ISP copy passed the object where the others passed null. A handler that casts or checks its sender would then behave differently, so the ISP page handlers still need a look. GetField on the runtime type does not return private fields declared on a base class. That is the same as every current copy, so no regression, but a path segment that lands on an inherited private field would fail. Adding dotted-path support must not break plain names, and none of the names used here contain dots. CheckBox[] for BitData0 is a reference cast and works unchanged.

In this file I remove both helpers and the System.Reflection import, and replace every Get<...> and FrameTests.Get/Click with Field/Click. The constructor that clears CYNERO_DEVICES and the test that sets "none" without restoring it stay as they are. They could move to WithDevices later, but I am leaving their behaviour alone. The other test files drop their local copies and imports the same way. The ISP file keeps System.Reflection, which it may still need elsewhere, and its SetPath helper probably moves or gets rebuilt on top of Field. Anything that still calls Call with custom arguments needs checking against what the shared class provides.

This is a pure refactor, so the existing assertions are the test. They include the device list text, the hex converter boxes, the status labels and timer, the config round trip and the PDO/RDO encodings. Each one should pass unchanged through the shared helpers. It is worth checking that a dotted path and a static field both resolve, since those are the capabilities the merge adds.